Several helpers behind the schedule filter panel have meaningless names: the cached delegate fields and some of the methods they wrap end in numbers or stray letters (a filter-config selector, a row counter, a column filter, a column-name selector, a row-value selector). Similar names appear elsewhere in the window code, such as a prompt-name field and selectors for parameter names and cache-entry times. This makes the filter, save and export paths hard to read and easy to mix up. The names should say what each one does. Saving filters, the active-filter count, the field list and the export prompt must behave exactly as they do now.

Today the filter panel code builds its delegates lazily. Each call site reads a static field on DelegateCache2, and if it is null, stores a new Func wrapping an instance method. FilterConfigSelector03 maps filter rows to FilterConfig when the profile is saved. FilterRowFilter04 wraps HasFilterField2 to count rows for ActiveFilterCountText. ColumnFilter03 and ColumnNameSelector11 build availableFields from the table's columns. FilterRowNameSelector01 snapshots the row values into updater.Names. None of these suffixes say anything, and HasFilterField2 does not say what makes a row count.

I am keeping the caching pattern and only renaming. Other code passes method groups directly, for example IsTotaledVisibleParameter. I could switch these call sites to that form, but that creates a new delegate on every call. It would also change behaviour around a hot path for no gain in readability. A pure rename is easier to check. The fields become FilterConfigSelector, UsableFilterRowFilter, UnreservedColumnFilter, ColumnNameSelector and FilterRowValueSelector. The counting predicate becomes HasUsableValues. ToFilterConfigC, ColumnNotReservedB, ColumnNameL and FilterRowValue keep their names for now.

The real hazard with cached delegates is a collision. If a new field name is already declared, or is reused elsewhere with a different target method, whichever caller runs first fixes the delegate for everyone. I need to check that each new field on DelegateCache2 is unique. I also need to check that every read and write of the old names moves together, because an assignment left on an old field would compile and quietly stop sharing. The renamed predicate's body should stay as it is. The new name probably describes what it already checks, but I will read it before trusting that. The same care applies to the related renames in the other code. Name3 becomes PromptName, which is passed to ShowNamePrompt, so wherever ExportFinisher is built and that field is set must be updated. ParameterName11 and CacheEntryTime3 lose their suffixes. I should also confirm that nothing looks these members up by string or reflection.

Tests should show that behaviour is unchanged. Saving a profile should still write the same Filters list, and it should still return an empty suffix when no profile matches. The active-filter count text should reflect the same rows. availableFields should still exclude reserved columns. updater.Names should hold the row values taken before rebinding. The export prompt should still show the same name, and the newest open cache entry should still be the one picked.